The time ruler's TimeZone has no visible effect today. Its captions always show local hours, and ShowCurrentTime does not draw anything. A ruler set to another zone should caption each row with that zone's time, honouring the ruler's daylight-saving setting. When ShowCurrentTime is on, it should also mark the current time.

The ruler's view info gives each row the time scale × i, measured from local midnight. So whatever zone the ruler holds, the captions read 0, 1, 2 and so on. The painter draws the background, captions and right border, but it never looks at ShowCurrentTime. I'll add a method on the ruler that returns how far its zone is ahead of the current local zone right now. I'll compute both offsets through a SchedulerTimeZone helper. That helper uses the real offset when adjustForDaylightSavingTime is set and the base offset when it isn't, so both sides follow the same rule.

The rows themselves stay laid out by local time. Only the captions shift, and I wrap each one through DateTime.Today.Add(...).TimeOfDay so it folds back into a single day. The current-time line sits at local time-of-day along the rows, drawn as a one-pixel red strip. A test should use a custom zone five hours ahead and check that the first caption is "5" and the twentieth is "0". It should also check that the red line appears only once ShowCurrentTime is turned on.